The public PDF types such as Point, Rect, Matrix, Rgb, TextAlign, Document, ObjectId, ShapeAnnotation and FormLayoutRoot are moving out of PDF.Core, PDF.Core.Interactive and PDF.Core.Layout into the single root PDF namespace. The WPF controls layer still names them by the old namespaces, so it no longer compiles against the reorganised library. The controls code, including the editing helper that draws selection outlines and handles around page elements, has to refer to these types under their new home. Highlighting, rotation handles and annotation behaviour must work exactly as before.

LayoutElementHighlighter.Highlight takes a PDF.Core.Rect bounding box and a PDF.Core.Matrix transform. It maps the four corners into device space by building PDF.Core.Point values from Left/Right/Bottom and Top, and it gets the local x and y unit vectors with ConvertVector on PDF.Core.Point(1, 0) and (0, 1). Once Point, Rect and Matrix live directly under PDF, every fully qualified PDF.Core.Point, PDF.Core.Rect and PDF.Core.Matrix reference stops resolving. So this is a pure namespace rename, and the geometry does not change at all.

Throughout, I'll swap using PDF.Core for using PDF and rewrite each qualified PDF.Core.Point, Rect and Matrix as PDF.Point, PDF.Rect and PDF.Matrix. I want to keep the full qualification and not shorten to bare Point or Rect. The file also imports System.Windows and System.Windows.Media, which have their own Point, Rect and Matrix, and bare names would be ambiguous or silently pick the WPF type. The using PDF.Core.PageContent line stays, because that namespace is not part of this move. The rotation-angle helper next to it also still calls PDF.Core.Math.Multiply, so PDF.Core itself keeps existing for some things. I must not rewrite names blindly. I'll check each one against where the type now actually lives.

Other files in the controls layer need the same treatment. That covers the free-text annotation view (Point, TextAlign, Rgb), the shape annotation view, the line annotation view, the rotation-angle calculator, and the icon import code that uses Document, ObjectId and FormLayoutRoot. Usings of PDF.Core.Interactive and PDF.Core.Layout fold into using PDF. I still need to search the rest of the project for leftover PDF.Core. references, including XAML and code-behind.

There is no behaviour to pin down beyond what existing tests cover. The build itself is the main check. A useful sanity test is still worth adding: highlight an element under an identity transform and under a rotated transform, and confirm the corner positions and rotation angle match the values from before. That would catch any Point or Matrix accidentally resolving to the WPF types.